The house scene that is built in code is missing pieces that gameplay depends on. When a family member is sent somewhere, nothing on screen shows the destination. Opening the fridge or the newspaper looks for panels that do not exist in the scene, so those interactions have nothing to display. The scene should include a visible destination marker, plus a Fridge panel and a Newspaper panel, each with a title and a working Close button. This keeps the scene usable for the character actions.

The scene builder creates the HouseGame object and gives it `cam2` and `cam2Zoom`. It then builds the settings, stats and store panels under the panel manager. HouseGame now subscribes to the `PlaceMarker` and `RemoveMarker` events from CharacterControls, and it needs a `marker` GameObject to move and toggle. I'll make that as a plain object with a MeshRenderer, created inactive so nothing appears until a character is actually sent somewhere. CharacterControls probably looks up "OpenFridgePanel" and "NewspaperPanel" by name; that still needs a look to confirm the exact strings. These panels have no script of their own, so a dedicated builder like the store or settings ones would be overkill.

A small helper will make a UIPanel under the panel manager with a TitleLabel and a CloseButton wired to the manager's "Dismiss" through the existing `Invoker`. Both panels then close the same way the rest of the UI does. I'm leaving the other panels' construction alone. A test should check several things. The marker starts inactive and is assigned to HouseGame. Both panels exist under the panel manager with the exact names CharacterControls expects. Each Close button invokes Dismiss on the panel manager.